Browsing shared folders from the phone goes wrong in several ways. A file whose name starts with a number before the first dot, such as 2023.log, is taken as a numbered duplicate and cannot be read. A path containing an encoded ..\ reaches files beside the shared folders. A folder present in two shared roots should appear once. Hrefs a server writes in full, with its own address, lose a character. A resourcetype holding a marker beside collection, or an empty prop, confuses the parser. A root handler set after the endpoint ignores it. Watched folders list files the filter rejects. All of these should behave.

The multi-directory content handler maps a request path by first asking NumberSuffixFromPath whether the name carries a duplicate number, and if it does, it strips the number and picks the nth matching base directory. That guess ignores what is on disk, so 2023.log or 12345678901.txt is read as a duplicate index and the lookup fails or lands elsewhere. I want to drop the suffix whenever some base directory holds a file under the whole name. I also reject a suffix below 1, since only the upper bound is checked today.

The same mapping joins the base directory and the URI-derived subpath by plain concatenation. Once %5C decodes to a backslash, ..\Documents\secret.txt resolves beside the shared folder, and the listing path does the same for directories. I prefer checking the resolved full path against the base directory's full path, case-insensitively, over trying to strip dot segments from the URI, because the check then covers any spelling that resolves outside. Anything GetFullPath throws on counts as outside. I apply it in the file match, in the single-directory fallback before the accept delegate, and in the directory listing.

On the client side, the relative part of an href that starts with the base URI is cut with Substring(baseUri.Length + 1). That extra character is probably a slash the base URI already ends with, so a server that writes hrefs whole with its address loses the first letter of each name. I drop the +1. In the properties parser, a collection child inside resourcetype currently writes the prop at once and clears currentPropName, so a marker beside it, such as a calendar, is then read as a prop of its own. Setting the value and letting the closing resourcetype tag store it keeps everything inside resourcetype. An empty prop element is still handed to ParseProps, which probably runs past it into the status; I skip it when reader.IsEmptyElement is set.

The server's RootContentHandler setter forces the handler's Endpoint to an empty string, so setting the handler after Endpoint = "browse" loses the prefix and /browse/files/a.txt maps to nothing. It should take the endpoint already set, falling back to empty. In the watched directory entry, AddPropstat adds whatever the watcher reports without asking AcceptFile, so an mp3 dropped into Documents shows up. The listing loop and MapPathToFile read the propstats and paths without the lock the watcher takes, so I wrap both in propstatsLock. The directory enumeration leaves subdirs unset after a SecurityException; an empty array avoids a later null.

Duplicate collections also need a look. Sub exists under both Work and Home and should be listed once, which touches how AddSuffixesToDuplicates removes the duplicate collection propstat.

Tests should pin each point. A share with 2023.log and 12345678901.txt in Work lists both names plus a single Sub, and their contents read back match the files on disk. GetFile and Ls on an encoded ..\ path throw IOException. A directory entry whose BaseUri carries the full server address serves its one file. Parsing a response with collection and calendar in resourcetype yields only resourcetype, still a collection, and an empty prop under a 404 status yields no names and NOT_FOUND. A handler set after the endpoint maps the file under the current directory. The existing watcher test gains an mp3 in Documents that must not be listed.